The same little "ask for some values in a dialog" helper is copied into several forms: the cloud window and the device windows each carry their own private version, differing only in label width. The cloud login builds the dialog by hand yet again. Done-progress messages are cut short when their text contains a '|' after the action name. The cloud list loader also returns a success flag that seems to serve no purpose. I want one shared way to ask with unchanged dialogs, messages that arrive intact, and the needless flag gone, so the forms stay consistent and easier to maintain.

Right now this cloud form has a private Ask that opens a ParaEditForm with a label width of 100, shows it over this form and hands back its ctControl array or null on cancel. Next to it sits a static Part that builds a PEpart from a language key, a default value and a type. The device forms carry an AskDevice and a Part that are identical apart from the width of 120. Login_Button_Click does the same job a third way, with a hand-built list and an inline using block. That is three copies of one idea, and they will drift apart.

The natural home for these helpers is ParaEditForm itself. There they can be public statics: Part unchanged, and Ask taking the owner window and the label width explicitly. An instance helper on some base form would also work. But these forms do not obviously share a base class, and ParaEditForm already owns PEpart and PEtype, so a static there is the least intrusive option. Ask needs System.Linq in that file for parts.ToList(). Each caller keeps its own width: 100 here and 120 in the device forms, so no dialog changes size. Passing this as the owner keeps the dialogs modal to the same window as before.

For the login prompt, Part("pw_Address", "") sets type to PEtype.Text explicitly, while the old inline part left type at its default. I still need to check that the default really is Text, or the field could render differently. The check for an empty or cancelled answer stays the same: bail out on null or a blank trimmed text, otherwise store the trimmed domain in Settings.

BW_ProgressChanged splits e.UserState on every '|' and then uses parts[1] as the text for BW_Done. Any payload that itself contains a '|' is silently cut at its first one. Limiting the split to two pieces keeps the action name in parts[0] and the whole remainder in parts[1]. A UserState with no '|' still yields a single part and would fail on parts[1] just as it does now. I am not changing the format of what the worker reports, only how it is read back.

CS_Lists_Get returns false when either request comes back null and true otherwise. If the failure is reported anywhere, it is probably inside CS_Request, and the flag looks unused. Before I make the method void, I need to confirm that no caller branches on the result. The behaviour on failure stays as it is: jc_GetStore and jc_GetDevice keep their previous values when a request fails.

With the private helpers gone from every form, each call site has to be rewritten to ParaEditForm.Ask(this, width, title, …) and ParaEditForm.Part. That covers store add and device edit here, and add, address, MAC, report interval, class and edit in the device forms. The device-edit path still disables the MAC part by setting enable to false on the returned PEpart before passing it in, which works because Part returns the object itself.

Tests should cover four things. A done-progress message whose text contains '|' must reach BW_Done whole. Cancelling any of these dialogs must still return null and leave state untouched. The label widths must stay at 100 for the cloud form and 120 for the device forms. An empty domain at login must still open the prompt, and a blank answer must abort the login.